The smoke-zone annotation code looks up each layer id by name twice. The first lookup's result is thrown away, and a comment claims it is needed for a side effect. This dead work makes the code confusing. Remove it without changing which layer each entity lands on.

In both annotation routines, `LayOper.GetLayIdByName(tr, db, LayName)` is called once on its own and its result is ignored. The same call is then repeated inline as the argument to each `SetLayerId`. The comment says the first call is kept for its lookup side effect. But whatever that call does, the identical call that follows does it again before any id is used. So the lone calls add nothing, and I can drop them along with the misleading comment. Caching the id in a local would also work. For now I'd rather match the small cleanups going on elsewhere in the project, which drop the same pattern, and leave the inline calls alone.

Where a layer is missing, the behaviour depends on what `GetLayIdByName` does then, and that is unchanged because the applied calls stay the same. A test should check that `plFrame`, `mtext` and `eQZ` still end up on "M-注释-防烟分区注释" and "M-辅助-计算参数块" as before.